When paying rent on to an owner, the user picks from every rent received. Nothing limits the list to that owner, and nothing shows how much of each rent is still unpaid. The user should first choose the owner, then see only that owner's rents still owed, with the remaining balance filled in as the amount.

Today the shared module has PickDaryaftEjare. It opens FrmDaryaftEjare, lists rents received, writes the tenant's name and date into the box, and stores the picked PublicDaryaftEjareSaveItem in its Tag. The rent-payment form uses it to fill in the owner and the full PriceDaryafti. It also blocks a rent that already has a payment against it. So it cannot handle partial payments and cannot filter by owner. I'll make the payment form ask for the owner first. It will then open FrmSanad_DaryaftPardakhtEjare filtered by the owner's IdPersons and by operations 8 and 9, and it will use Mandeh as the amount.

That leaves PickDaryaftEjare with nothing to do, so I'm deleting it rather than keeping a dead helper. No other caller uses it. Changing the owner should clear any rent already picked. The test should pick the owner and then the rent through the new list, and check that the amount equals the rest still owed.